Skill slot buttons misbehave once their skill is set more than once. A ready manual skill loses its "Ready" label on the next refresh. Reassigning a slot leaves the old skill's ready event wired to it, and a long touch can toggle auto-cast several times. Each slot should react once, and only to its current skill.

The per-refresh code in SkillSlotButton clears autoTitle.text every time and writes "Auto" back only when autoCast is on. A manual skill that is ready is probably labelled by OnReadySkillEvent, so that refresh wipes the label. I will clear the title only when it should not read "Ready": the skill is auto-cast, cannot be used (CanUseSkill is false), or has a reserved cast. In SetSkillData, skillData is replaced before the existing readySkillEvent unhook runs, so that unhook only reaches the new data. The old data keeps calling OnReadySkillEvent on this button.

I will unhook the held data first whenever it is not null. If the same data is set again, it is unhooked and then hooked once more, so it keeps one handler. I keep the later unhook of the new data too. DeviceManager.longTouchEvent is static and is added on every set of a non-reserved slot, so handlers stack up. Removing it just before the add keeps a single handler. A test should long-touch a slot whose data was set more than once and check that autoCast flips once. It should also check that a ready manual slot still reads "Ready" after a refresh.